The main window's status chips and lines have no shared notion of display tone, so their colours cannot follow the app's brushes consistently. They should use one small set of tones. The window's license-outcome log line should also match the renamed outcome.

Today the window awaits each check with CancellationToken.None. It writes "License no longer valid: " plus the message only when the outcome is LicenseOutcome.Revoked, then redraws. That outcome member is probably being renamed to Invalid elsewhere, so the comparison has to follow, or it stops compiling. The null-result path stays as it is: a null result still skips the log line and the redraw. I am not changing anything about how the check itself decides its outcome.

For colouring, I want a plain Tone enum with Muted, Ok, Info and Warn. I will declare it beside MainWindow, not spread string resource keys through the code. The new ToneBrush converter maps Ok, Info and Warn to the "Ok", "Accent" and "Warn" resources and sends anything else to "Muted". I still need to confirm that those resources exist in the app dictionary. A test should pin down each tone's brush and that ConvertBack throws NotSupportedException.